Switching to the overhead ("up") view or back to the normal chase view in CarDriver no longer works. The main camera's follow behaviour is now a different component, so the camera-switch code looks for the wrong one. The up and chase views should switch correctly again.

In both camera-switch branches of CarDriver, the code finds "Main Camera" by name and fetches a CarCamera component from it. It then sets angl to -1 for the high view or 0 for the normal chase. The main camera's follow logic probably now lives in upCarCameraFollw, so the CarCamera lookup likely comes back null and setting angl would throw. The view would then never change. The fix is to fetch upCarCameraFollw in both branches and keep the same angl values, updating the comment to name that component. I am keeping the lookup style as it is rather than reworking it into a cached reference, since that is outside what is needed here.

Several things still need a look. I need to confirm that upCarCameraFollw exposes a public angl with the same meaning, and that the scene's Main Camera actually carries that component. Any other code that still references CarCamera also needs checking. A test should press the up and main camera switches and check that covercam.angl ends up at -1 and 0 respectively, with no null reference along the way.